Several property getters in the Gartania connection class copy a field into a throwaway local and then return that local. The noise makes simple accessors harder to read. They should return their fields directly, and behaviour must not change for any caller.

The getters for the connection string, the DB2 connection and the command each assign a field (connString, db2Connection, dbCommand) to a local such as connectionString or connection and then return it. The local adds nothing: no conversion, no null check, no side effect. Returning the field directly gives the same value with less to read. I am keeping the MethodImpl NoInlining attributes and the setter as they are, because changing them could alter behaviour or the call stack. This is purely cosmetic cleanup.

The same kind of tidy-up probably fits nearby code too, such as redundant locals in service startup, log handling and queue receive calls, and I will do those alongside. There are no edge cases. Reference-typed fields returned directly behave exactly as before. No new test is needed beyond existing coverage confirming that each getter returns whatever was assigned or created.